When a blueberry muffin hits a player, the hit effect plays once per scoreboard owned by the thrower rather than once per hit. So a thrower with several scoreboards makes several effects stack on the victim. Each hit should show exactly one effect, whatever the scoreboard count.

In the blueberry muffin's hit handling, both the chocolate and non-chocolate branches loop over `ownerScoreboards` from `MuffinThrowTrigger`. Inside that loop, each pass calls `ScoreChange` and also `ShowDamageEffect(transform.position, Enums.DamageTypes.BlueBerry)`. The effect count therefore tracks the number of owner scoreboards, not the number of hits. With zero scoreboards, no effect plays at all.

The fix is to keep score updates per scoreboard and move the effect call after the loop in both branches. It then fires once per hit, and also when there are no owner scoreboards. I'd rather not add a "shown" flag inside the loop, which is more state for the same result. The same pattern shows up in the basic, banana, mini blueberry and cherry muffins, so they all need the same fix. A test should check that one blueberry hit with two owner scoreboards gives two score changes but exactly one damage effect.